The SDK's Replication enum has been reworked: values like Common, Network, World, OwnerAndPlayers, Bidirectional and Authoritative are being replaced. AlchemyForm still declares Replication.Common, so it has to move to the new scheme and replicate both ways, matching EnchantedItemForm, so the archetype keeps compiling and syncing.

AlchemyForm is marked [Archetype(Replication = Replication.Common)] and has an explicit AlchemyFormComponent and an "Effects" collection. The Replication enum is moving to a smaller vocabulary (Both, OwnershipBased, ServerAuthoritative, and probably others). EnchantedItemForm, its closest sibling, is going to Replication.Both, and the World-scoped mixins are being remapped to Both as well. Common is the same kind of shared-both-ways mode, so I'll map AlchemyForm to Replication.Both too. I am not choosing ServerAuthoritative or OwnershipBased because alchemy forms, like enchanted items, aren't tied to a single owner.

Most of the other files in this rework are dropping the BraviLor.SDK.Archetypes.Access.Common namespace import. This file doesn't use that import. Even so, I'll add an Access alias for BraviLor.SDK.Archetypes.Access, the same as the AI mixin file, so qualified Access references resolve the same way everywhere. A check should confirm the project builds and that the generated accessors pick up the new replication mode. It should also confirm that Effects collection changes replicate in both directions.